When I'm connected locally, the user create/edit window still asks the web service for user types. It then won't save unless one is picked, even though local users have no type. Local connections should list no types and should save without one.

Right now the form fills cbType with a "-----" placeholder. It then adds every entry that mainWindow.webService.UserType_Select() returns, whatever mainWindow.selectedObjectSysConnection.Type is. User types exist only on the server, so on a "Local" connection that call is either pointless or fails. Later, validation rejects cbType.SelectedIndex == 0 with "User type is not selected." That means a local user can only pass by picking one of the types the web service returned, because the placeholder alone is rejected.

I'll branch on selectedObjectSysConnection.Type == "Local". For a local connection I'll use an empty ObjectUserType array, so the foreach adds nothing and the placeholder stays the only item. I prefer that to hiding the combo box, because it leaves the layout and the rest of the loading code alone. The type check then applies only when the connection isn't "Local". How the save path handles an empty Tag for a local user still needs a look. A test should show that a local connection offers only the placeholder and saves with it. It should also show that a server connection still rejects index 0.